The Tank unit cannot be used yet. A tank cannot be spawned at a position for a team. Several of its internal steps have no behaviour behind them: moving the body, ticking cooldowns, firing at a target, and applying the computed core at the end of a frame. There is also no way to send a tank into siege, and a deployed site's weapon cooldown never counts down. A tank should spawn with 100 health as an idle, unsieged unit that seeks enemies on its own. It should deploy and pack up correctly and tick its weapon while sieged, in the same way Marine and Wraith already work.

The tank's Shell has fields for world, team, three textures, core, health and initState, but it has no constructor, so nothing can build one. TankCore and its Core have the same gap. Several closure classes are in the same state. ShellUpdateAction, EnemyFilter, BuffsProxySetter, QueueProxySetter and CooldownProxySetter declare fields and use them in Invoke, yet nothing ever assigns those fields. FlyingBodyUpdater and CooldownProducer, along with its unsieging twin, store their captured values but have no Invoke, so calling them does nothing useful. The siege-mode code also calls a ProjectileLauncher step through a closure that lacks an Invoke. A comment in the unsieging branch says the site "keeps ticking through modeUpdate", but SiegeMode only has update. Mode has unsiege and no way to go the other direction.

The module-level accessors have a separate problem. They forward to members on h.ac.Unit.Tank with unclear names: beg, bei, bej, bek, bel, beh, bec, bed, bee and FallbackConfigValue. Those members are probably now exposed under readable names, namely buffsLens, modeLens, queueLens, performAbility, posLens, modePosLens, defaultConfig, attackMove, seekPassively and config. The accessors must point at them. The generic helper the mode update calls as Common.btr is probably now Common.updateWith, so the three call sites and the comment that explains its null result need to follow.

I'll fill in the existing closure classes instead of switching to FromConverter lambdas the way Wraith's Update does. The rest of this file is built from named closure classes, and Marine's changes give its With*Closure classes plain constructors in the same style, so keeping that shape keeps the two units parallel. Each constructor only assigns the captured fields. FlyingBodyUpdater forwards to FlyingBody.update with its stored info and world. Both cooldown producers forward to CooldownCoreModule.trigger with their producer. The launcher closure forwards to ProjectileLauncher.update.

For spawning, I want a static TankCore.create(unit, pos, angle) that Shell's constructor calls with angle 0.0. It builds a FlyingBody stopped at pos with the tank's movement numbers: 60.0, 0.0, 120.0, 0.0, 8.0, 20.0, Vec.Zero, and false for the last flag, where Wraith passes true. It wraps the body in an Unsieged mode with Tank.AI.seekPassively and a 1.0 cooldown, an empty queue, no buffs and no last target. Shell loads the "Tank", "Target" and "Sentry" textures and sets health to 100 and initState to 1. Mode.siege stops the body, keeps its current rotation as the facing, and starts a fresh 1.0 cooldown for the deploy; the sieging branch then turns the facing by half pi per second until that cooldown finishes. SiegeMode.modeUpdate keeps sitePosition and facingAngle and runs CooldownCoreModule.update on cooldownState with ctx.Dt.

There are a few edge cases to respect. ShellUpdateAction must still store the new core only when it is invoked, so that every unit reads the old state during the frame. The siege cooldown should be full when siege starts, not already expired, or the tank would skip the deploy. The proxy setters each rebuild TankCore while replacing exactly one field, so their captured @this must be the core they were taken from. Other files are changing alongside this one: Marine gets a Core constructor, Wraith gets a Shell constructor and moves to Telnobex.DomainTypes, and Proxy readers use .Get instead of .core. The tank's own references to Team and Buff should use Telnobex.DomainTypes.

Tests should pin down the following. A newly built Shell has health 100 and an unsieged core at the given position with angle 0, an empty queue and no buffs. Mode.siege yields a Sieging mode whose body is stopped and whose facing equals the body's rotation. modeUpdate lowers the site cooldown by Dt and leaves position and facing unchanged. The value returned from a tank's Update does not change its core until it is invoked.